LicenseClient cannot be constructed honestly on hosts that have no device signer. The constructor requires a non-null IDeviceSigner, so such callers must suppress nullable warnings or pass a placeholder. Absence of a signer should be an accepted, declared input.

Today both the `_signer` field and the constructor's `signer` parameter are typed as non-nullable `IDeviceSigner`. The other dependencies are `_http`, `_base`, `_store` and the device id, and the optional ones are `clock` and `publicKey`, which are already nullable. So callers without a signer fight the annotations even though null may be a legitimate state for them. I considered having those callers pass a do-nothing `IDeviceSigner` implementation instead. I prefer not to, because it would hide the fact that no signer exists behind an object that looks real. Declaring `IDeviceSigner?` on both the field and the parameter states the contract directly.

Once the field is nullable, the compiler will flag every place in LicenseClient that dereferences `_signer`. Each of those needs a look so it explicitly decides what happens when there is no signer, rather than throwing a NullReferenceException deep in a call. Callers that already pass a signer are unaffected. A test should construct the client with a null signer, confirm the constructor accepts it, and check that any signer-dependent path fails in a defined, clear way.